The script player's "pan", "slide" and "wait" commands crash the whole run when their numeric argument is malformed, for example "wait abc" or a typo in a slide value, because parsing throws. A bad number should instead be treated like any other command the player cannot match, so one bad line doesn't abort a script.

Right now each of these cases matches on the word count alone, then calls Number, which is float.Parse with the invariant culture. Any unparseable argument throws out of the command handling. Catching the exception around the whole switch would mask unrelated failures. Instead I make Number a try-parse that returns a bool with an out float, and move it into the case guards. A bad argument then fails the guard and the word falls through to the later cases, probably to whatever unmatched commands already get, which I still need to check. The pattern variables dx, value and seconds are scoped to their case, so the distinct names are only for clarity.

I pass NumberStyles.Float explicitly. This keeps signs, decimals and exponents, but it drops the thousands separators that float.Parse's default style allows. That should be fine for script values. Tests should show that "wait 0.5", "slide path -1" and "pan path 1e2" still work, and that "wait abc" or "slide path" with a bad number no longer throws.